The main module does not start. Its root controller needs the user settings when it is built, and the business services (projects, parameters, sensor search, communication, updates and so on) are not in the container. The screens also cannot resolve their presentation services, shared view models or screen controllers. The toolbar lacks redo, download and upload, and the Tools and Help menus lack factory settings, firmware update and software update. The module should register everything the shell and its screens need against the current Unity package, so the application starts and these commands appear.

The module class is nearly empty today, and the root controller only overrides Start. In Start it resolves the "UndoStackButton" singleton so the button joins the toolbar, then reads IUserSettingService from the work item. Nothing in this file registers the services that the root controller, its screens or that Start code depend on. The usings still point at Microsoft.Practices.Unity, and the injection types I need live under Unity and Unity.Injection now. I'll switch those and drop the usings nothing here uses any more.

Ordering is the main constraint. The root controller takes the user settings in its constructor, and base.Configure on the module is what builds it. So the module's Configure must register the business services first and only then call base.Configure. I'll put those registrations in a public static RegisterBusinessServices(IUnityContainer) rather than inline. That lets a test fill a bare UnityContainer the same way the host does, without standing up the shell. Each service (unit of work, configuration provider, SutBrick, communication, bootloader, COM port selector, project, parameter, analyzer record, sensor search, software updater, USB notification) is a singleton, so every consumer shares one project and one connection.

UserSettingService needs care. SettingPanelView asks the service locator for the concrete class, while the services ask for IUserSettingService. If both were separate singleton registrations, the panels and the services would hold different settings. So I register the class as a singleton and map the interface to it with a plain RegisterType. The interface then resolves through the class registration to the same instance.

The presentation side belongs in the controller's Configure, after base.Configure. The controller registers itself as IController, because several services take it. It also points ServiceLocator's provider at the work item's IServiceLocator, since the setting panels go through the locator. Most presentation services are singletons: logging, popups, COM session, the task scheduler, undo, help, message boxes, file dialogs, the visualizer. The edit context is the exception and is registered per request under "TheEditContext". The undo service keeps the one it gets, and the main view model can hand out a separate empty one while undo is off. The graph and target view models are named singletons, and the menu view model is a singleton, so the tabs showing them share one instance. Each screen gets its view model and its FrameworkElement view under the same name, plus a SingleScreenController with RegionName and ScreenName set by property injection. The help panel is also wrapped in a CompositeController, "HelpTabCC", built from the work item and that screen controller.

In Start, I register RedoStackButton with an explicit InjectionConstructor that mirrors the undo button's dependencies plus a trailing 5, and I resolve it once so it is created. Download and upload are registered as ToolBarItem singletons. Factory settings go into the tools extension point, and the firmware and software update items go into the help one, all through an ExtensionCatalog with lazy factories. The download and upload buttons are only registered, not resolved here. I still need to check that something asks for them, otherwise they won't appear.

The test should pin down the business wiring without the UI. It registers a ParametersService, calls RegisterBusinessServices, and wraps the container in a WorkItem. Then it creates a new project, takes the first visible sensor from ISensorSearchService, selects it through IProjectService, and checks that the current project's sensor has that reference. It should also assert that the work item's IUserSettingService is the same object the container returns for UserSettingService, so the panels and the services share one settings instance.